The coroutine that runs 0.2 s after a character arrives is called EnableVibrate, but all it does is switch off the footstep AudioSource. The name misleads anyone reading the movement scripts. Rename it so it says what it does, in every movement script that has it.

In Tutorial2PlayerMovement, the AudioSource is switched on when the walk starts. On arrival, once the position equals the end point, the code sets isWalking to false, plays "idle" and starts EnableVibrate. That coroutine waits 0.2 seconds and then disables the AudioSource. Nothing in it has to do with vibration, and the comment above the walk start names it as the thing that turns the sound off. The name looks like a leftover, and it sends readers looking for haptics code that isn't there. I'm renaming it to DisableFootsteps, because that is what it does: the AudioSource here carries the footstep sound during the walk.

Hotseat and Auto movement scripts have the same coroutine with the same body, so I rename it there too, and I update the call sites and the comment that refers to it. Behaviour stays the same: the same 0.2 s delay and the same enabled = false. It is a private method started by direct call, so probably nothing else refers to the old name. I should still search the project for "EnableVibrate", including any string-based StartCoroutine calls, before finishing. This needs no new test. A compile and a quick walk in each mode should confirm the sound still stops shortly after arrival.